In the test function that lays out pipes for the angle valves, the two fields that hold the left-side cold and hot supply connector positions are named as if they were about London. They actually store connector origins, so the name misleads anyone reading the offset and elbow math. I want these fields to have names that say what they hold, with no change in behaviour.

Today the class declares two XYZ fields, coldLeftLondon and hotLeftLondon, and fills them from coldFaLeft.Origin and hotFaLeft.Origin once the connector loop has picked out the left-side faucet connectors. Right after that, coldLeftj and hotLeftj are built by stepping 0.19685 ft (about 60 mm) out from those points along each connector's own BasisZ. Why the fields carry "London" is unclear. The value is only ever a connector origin, and the nearby fields coldInLocation and hotInLocation follow a plain "what it is" pattern, so the current names make the elbow-point math harder to follow.

I'm renaming both fields to coldLeftOrigin and hotLeftOrigin. That matches the Connector.Origin property they are read from and keeps "Left" to match coldFaLeft and hotFaLeft. I'm not folding them into local variables, even though they look like they're used only here. They are class fields, and other methods further down the class may still read them. So I'll search the whole class for any other use of the old names and rename those too. The build will catch any I miss. Nothing should change in behaviour: the same origins and the same 0.19685 offsets produce the same coldLeftj and hotLeftj points. Any check should confirm the generated pipe endpoints are unchanged.